Two local variable names in the service detail screen are misleading. The boolean that decides whether the companion QR code block is shown is just called `b`. The colour used for the availability badge is called `colorOpen`, even though it also holds the unknown and closed colours. Anyone reading or maintaining this code has to work out from context what each one means. Please give both variables names that describe what they hold. The screen must behave exactly as it does now, with no change to when the QR code appears or how availability is coloured.

Two names in this class get in the way of reading it. In the companion block, a boolean called `b` stores whether the parent menu node allows the QR code. It is true when `ModulesNode[ModulesInfos.qrcode.Value]` is either missing or set to true as a bool. The code then combines it with the presence of `origin` in `CurrentData.JSONNode` to decide whether to fill in `QRCodeCompanion`. Further down, the availability section starts a `Color` named `colorOpen` from `availabilityColorUnknown`. The switch on `infos.statusByDate[date]` then sets it to the open or close colour, and the result goes to `image.color`. So the name `colorOpen` is wrong in two of the three cases, and `b` says nothing at all.

I plan to rename `b` to `lQrCodeEnabled`. The `l` prefix matches the local naming already used nearby, such as `lNodeMenu` and `lTrQrCodeCompanion`. I will rename `colorOpen` to `statusColor`. That method already uses plain local names like `text`, `isUnknown` and `availableText`, so an unprefixed name fits better there than forcing the prefix in. I am not splitting the QR condition into a helper or rewriting the availability switch. The aim is readability without touching behaviour, and a bigger restructure would make that harder to check.

Both variables are method locals, so every use is in the same block: the declaration and the `if` condition for the QR flag, and the declaration, the two switch cases and the final assignment for the colour. No field, property or other file depends on them. I will keep the condition expressions and the `&` operator in the `origin` check exactly as written. The rename should compile to the same logic. The Unknown case and the path where no date entry exists still leave the colour at its unknown default.

There is no new behaviour to test, so any check should confirm that nothing has changed. A menu node with the qrcode module missing or true, together with an `origin` entry, should still show the QR code. A node with the module set to false should not. An open status should still give the open colour, a closed status the close colour, and unknown or missing data the unknown colour.